Browsing to a layered .ism file whose header is preceded by an XML declaration, or whose header holds non-ASCII text such as an image name like "Café", does not show the preview image correctly. The reader locates the preview by assuming the header starts the file and is plain ASCII, so any such file lands at the wrong offset. Separately, headers the library writes omit the preview size and read back with the default 512 KB. Both should work. The GUI tests should cover a declared, non-ASCII .ism and headers that already carry a preview size.

Today the multifile reader takes the header's outer XML from the XmlReader and uses Encoding.ASCII.GetByteCount of that string as the number of bytes before the preview. That holds only when the header is the first thing in the file and every character is one byte. An XML declaration, a CRLF, or "é" encoded in UTF-8 all shift the real start of the preview. ReadOuterXml also hands back a re-serialised string, not the bytes on disk. So counting UTF-8 bytes instead would still miss the declaration and any spelling the reader normalises. I am changing the reader to seek back and scan the stream for the header's closing tag bytes, and to take the stream position after the match as the preview offset.

The test helper WriteIsm currently builds its header as ASCII with nothing before it, so it cannot exercise any of this. I am giving it two strings: one placed before "<header>" and one placed just inside it. The header is now encoded as UTF-8. The existing case passes empty strings and keeps its assertions, including the "Type:  Color / Color" line. A new case writes "declared.ism" with an XML declaration plus CRLF in front and an imagename of "Caf\u00e9" inside. The test then checks that the path is accepted and the preview PictureBox gets an image, which can only happen if the preview offset is right.

The writer is also gaining a previewsize element holding previewBlockSize. The comment on it says a header without the element reads back with the default 512 KB preview. The helper that reshapes a library-written header for the target-printer test currently inserts a fresh previewsize before "</header>". Once the writer emits its own element, that would leave two previewsize elements. So the helper has to replace the existing element instead and only append targetprinter before the end tag. It matches "<previewsize>0</previewsize>", which probably is what the writer records for these files with their empty preview block; I should confirm that value before relying on it.

Byte-order marks matter too. The Latin-1 round trip in that helper keeps the writer's BOM as a character, so the scan must not depend on the header sitting at offset zero. The scan also resets its partial match sensibly when a byte repeats the tag's first byte.